Across the LorreZo.Control dialogs, code decides whether the user confirmed a modal window by comparing DoModal's result to a bare 1. The number says nothing about meaning, so readers must guess that 1 means "OK". That invites mistakes as more selection and import dialogs are added. The comparisons should read as "user pressed OK", with the exact same behaviour as today.

Every call to DoModal for the selector and import windows is compared against the bare literal 1. There is one form that enters a branch on == 1 and another that returns early on != 1. This file has four such calls: two ExcelColumnImportWindow imports into the goods position list, one GoodsSpecSelectWindow pick, and one PositionSelectWindow pick. The intent is "the user confirmed", but nothing in the code says so.

My fix is to compare against a named IDOK everywhere instead of the literal. I need IDOK to evaluate to 1 in these control classes. Otherwise the change alters control flow instead of being a pure rename, so that is the first thing to confirm. I'm using the existing dialog-result naming instead of something like a bool helper around DoModal. A bool helper would change every call shape, and callers would lose the option to tell cancel apart from other return codes later. I keep both the == and != forms as they are, so the early-return style in the handlers stays intact.

The same literal shows up in many other control files. That includes TextInputWindow password prompts, StockBatchSelectWindow, GoodsSuiteSelectWindow and OmsGoodsSpecSelectWindow. All of them need the same treatment in this pass so no stray 1 is left behind. I'll search the project for DoModal results compared to 1, and for other numeric codes like 2, to catch the rest. No behaviour changes, so a test should only pin that IDOK equals 1. A confirmed dialog should still run the import or selection branch, and a cancelled one should still skip it.